Documents sent from the terminal to the server come out wrong. The partner code and the partner TIN are mixed up: the TIN field carries the partner code and the TIN itself is never read. Fractional quantities such as 2.5 kg are cut to whole numbers. Running the Frontol import a second time loses the user group that the first import created. Sending, listing and reading documents should also work when request bodies are compressed, since large uploads need that. All of this should come out right, and tests should cover it.

When a document is converted for sending, the code reads `real.Fields["PartnerCode"]` twice. One copy goes into `ret.PartnerTin` and the other into `ret.PartnerCode`, so the TIN field holds the partner code and `PartnerTin` in the document fields is ignored. Each model field should read its own source field. Position quantity has a similar fault: `Convert.ToInt32(item.CurrentQuantity)` rounds 2.5 to a whole number, and the model's `Quantity` is `int?`, so fractions are lost on the wire as well. The conversion needs `Convert.ToDecimal`, and the model property needs to become `decimal?`. Price is already decimal, so this brings quantity in line with it.

The import fails for a different reason. Setup fills in a local `group` only inside the branch that runs when no group exists yet, which is probably the first run. On a later run nothing assigns it, so users loaded from the cash register end up without a group. I want the other branch to take the existing `Authorization.Groups[0]`. Creating a new group on every import is the wrong fix, because it would pile up duplicate groups and break whatever points at the first one.

Tests have to change to match. The sample document in the test file should carry `PartnerCode = "S1"` and `PartnerTin = "7702"` in its fields, plus an item with `CurrentQuantity = 2.5`. The send test then asserts that the server receives "S1" and "7702" in the right properties and a quantity of exactly 2.5m. Distinct values matter here, because they are the only way to catch a swap. Since `Quantity` becomes `decimal?`, the round-trip assertion in the F3 test needs `(decimal?)2` so the tuple types match. That test also turns on `GzipEnabled` on the client before sending, so the same send, list, read, confirm and delete path runs with compressed bodies. I still need to check how the server side handles that. In the login test I run `new FrontolSimpleDataStorage().Exchange(new InvokeArgs())` once more after `TestApp.Start()` and before `Authorization.Update()`. The assertions that follow on the single user and the MD5 of its password then prove that the second import kept the group.

For edge cases, a null `PartnerTin` or `PartnerCode` should leave the matching property unset, and the null checks already do that. Whole-number quantities should still round-trip, which the F3 assertion covers. Other code that reads `Quantity` as an int will probably need updating when the type changes, so I will search the project for it.